The order screen for tables (frmPedidos, opened from a table button on frmPrincipal) has weak coverage of its everyday paths, so regressions slip through unnoticed. Only the table-freeing flow is exercised today. We need end-to-end checks for four things. A free table opens an empty order. An order saved with no lines keeps the table occupied and can be reopened and cancelled. The plus button keeps an offer price, and a scanned weight label adds the right grams and amount. A reopened order still lists products and can be charged, which frees the table.

The existing tests in this class drive the order screen through the UI. They get frmPrincipal, click a table button in flpMesas, and work with the shared frmPedidos instance. Some use the AbreMesa helper, which leaves a table with a saved order for a product. So far only deleting an attention and freeing the table is checked, against its confirmation messages. The paths cashiers use most go unchecked: reusing the form for a new table, empty orders, quantity buttons on offer products, the weight-label scanner, and charging a reopened order.

The first scenario targets state left behind in the form. After saving an order on table 1 with a chosen client, I click table 3 on the same form. I expect lblidatencion to read "0", txtTotal "0" and the client combo back to value 1, with no non-new grid rows. Then I save with no lines. The table should show "Ocupada", reopening should bring back the same attention id, and cancelling should make it "Libre". clsPedidos.buscaAtencionActiva2(3) should then return 0. At the end I open table 1 again and cancel it, so I don't leave an occupied table that later tests trip over.

For the offer case I set up the data through the classes, not the maintenance form, to keep the test short. One product at 1000 gets an offer through insertarProductoOferta(p1, 3, 800, 1). A second product is sold by the kilo at 2000. It gets a five-digit code derived from its id through actualizaProducto, so the EAN I build is unique per run. On table 6 I add two units of the offer product, select the row, and press btnmas. I pin columns 4, 6, 7 and 8 to "3", "3000", "600" and "2400", and txtTotal to "2400". That shows the offer is reapplied when the quantity changes and not lost. Then I type a label into txtEan: prefix "24", the code, "01250", and a check digit, followed by Enter through UI.Tecla. I expect a second row with 1250, "gr." and 2500. I compare cell values as strings because the grid columns may hold numbers or text.

The third scenario covers reopening and charging. AbreMesa on table 5 saves the order, and I close the form. Clicking the table again must fill cboProducto; an empty data source there would mean the reopen path skips loading the catalogue. btnTerminarPedido opens frmCobrar, where I pay 3000 in cash, and table 5 should be "Libre" again. Charging probably needs an open cash register, so I call Datos.AbreCaja first. I collect messages with UI.Mensajes_de and expect exactly "Guardado correcto" and "Operación correcta". An extra prompt would mean an unexpected dialog.

Each test uses its own table numbers (1 and 3, 6, and 5) so their states don't collide. They run inside UI.Run or UI.Mensajes_de and hide frmPrincipal at the end, so the shared default forms stay usable. If any of these fail on the current code, the fix belongs in frmPedidos or clsPedidos, and I still need to look at how the form resets between tables.

Other test classes gain similar UI-driven coverage at the same time (maintainers, credit sales, stock losses). Nothing here depends on them, but the shared Datos helpers must keep returning fresh products and clients per run.